When a user opens a question or answer for editing before the editor's page has loaded, or on Mono where it may never load, the application crashes with an unhandled exception. It should instead show a clear error message and let the user carry on without losing work.

Right now, when the selected node is a Question or Answer, the handler sets editor.SelectedNode, assigns node.Text to editor.html, shows the dialog, and calls EditNode if the result is OK. Setting editor.html probably reaches into the editor's browser document. When that document isn't ready, and under Mono it probably never is, a NullReferenceException is thrown. Nothing catches it, so the app goes down.

I'll put the html assignment, the ShowDialog call and the EditNode call inside one try block. I'll catch NullReferenceException alone and report it in a MessageBox saying the editor page has not loaded. I'm not using a broad catch because that would hide unrelated bugs. The catch does cover EditNode too, so a null there would show the same message. That's acceptable but worth remembering. A test should make editor.html throw and check that a dialog appears, that nothing crashes, and that the node is left unchanged.